Our custom controls leak GDI objects: every repaint creates brushes, pens and paths that are never released, so long-running screens slowly exhaust handles. This control's fill also ignores its own configured background colour. Painting should release what it creates and use the configured colour.

Right now OnPaint calls getBrush(), getPen(), getFillPath() and getBorderPath() inline and hands the results straight to FillPath and DrawPath. Nothing disposes them, so each paint leaves a SolidBrush, a Pen and two GraphicsPath objects for the finalizer. Other controls and helpers in the library have the same pattern and need the same treatment. I'll bind all four to using blocks around the fill and border calls. The order stays the same: fill first, then border, then base.OnPaint draws the text. Disposing the paths is only correct if getFillPath and getBorderPath build a new path on every call. If either returns a cached field, disposing it would break the next paint, so I still need to check both.

getBrush builds its brush from DefaultBackColor, which is the inherited static Control default and not this control's own setting. I'll switch it to DefBackColor, which is probably the control's configured back colour. A test should paint twice with a custom DefBackColor set. It should check that the fill pixels match that colour and that the second paint does not throw.